When a time-limited exam runs out of time, the paper should be submitted automatically. Today, if that automatic submit is cancelled, the clock stops for good and the paper is never submitted. Ticks can also overlap or keep firing after the exam has finished, adding extra time or risking a second submit. Time-up submission should keep retrying until it goes through, and should happen only once.

TimerCallBack adds one second to PassTime and raises OnTimer. Once LeftTime reaches zero on a time-limited exam, it disposes TimeUpdateTimer and then calls CommitPaper(GradeMethod). Disposing first prevents a second submit, but it also means that when CommitPaper refuses or is cancelled, nothing ever retries: the timer is gone and the exam stays open past its limit. CommitPaper reports whether the submit went through, so I dispose the timer only when it returns true. A cancelled submit then gets another try on the next tick. The callback's object signature suggests a thread-pool timer, so ticks can probably overlap while a slow CommitPaper is still running. That could count extra seconds or start a second commit. I guard the body with Monitor.TryEnter on a private lock object and simply skip a tick that finds the gate held, rather than queueing blocked callbacks. I also return early once ExamStatus is Finished, so a tick that races with a manual submit does nothing.

Tests should check three things. First, a cancelled time-up submit is retried on the next tick. Second, a successful submit happens exactly once and then disposes the timer. Third, ticks after the exam is Finished leave PassTime unchanged. Untimed exams should keep counting and never auto-submit.